Typing "@random" with no arguments replies that the database is in some mode rather than producing a random number or explaining the usage. That is confusing. Bare "@random" should give the same "You must supply both a minimum and maximum number." reply that "@random 4" already gets.

In the random command handler, the final else branch, reached when no argument is given, adds "The database is currently in " plus xbotSettings.DatabaseType plus " mode." to OutMsg. A comment in that branch says it reports the database mode rather than a random number, but it has nothing to do with generating a random number and leaks an internal setting to whoever types the command. The single-argument case already answers "You must supply both a minimum and maximum number.", and the empty case is really the same user mistake.

So I replace that branch's output with the same message and drop the misleading comment. I could instead fold the empty case into the single-argument check, but that would mean reworking how the arguments are parsed, and changing one branch is enough. In the tests, next to the "@random 4" assertion, I add one for bare "@random" that expects exactly "/w alice You must supply both a minimum and maximum number." The existing "@random 4 4" and "@random 6 1" assertions stay as they are.